When a shade/curtain/window device sets up its UI actions, it replaces any handler already on the shared "Services.Open", "Services.Close" and "Services.Toggle" actions, so other components listening to those actions silently stop responding. Each listener should keep working alongside the others.

Right now the setup assigns each handler with plain `=` to `onExecuted` on the action returned by `SOLNOTECAction.UI(owner, "Services.Open")` and its Close and Toggle siblings. Whatever registers last wins and earlier subscribers are dropped. That is probably why open/close/toggle work for one consumer and vanish for another, depending on setup order. Another device class does the same with `onActionExecuted`, so I'm switching that one to `+=` as well. The rest of the project still needs a check for other `onExecuted =` assignments.

Subscribing with `+=` keeps every handler on the invocation list. I prefer that to some guard or ordering trick, because multicast is what the event already supports. One edge case matters: if this setup runs more than once for the same owner, the handler gets attached twice and fires twice. I should check whether re-establishing is possible and, if so, unsubscribe first. A test should register a second listener before setup and check that both fire on Open, Close and Toggle. It should also check that each handler fires exactly once.